The carried-over takings of the previous session come out too low in some cases. When two of the three sources that make up the takings (deposits, bank remittances and payments) produce the same amount in the same currency, one of them vanishes from the per-currency total. For example, a deposit and a payment of the same value in the same currency are counted only once. Every row from every source should be added into its currency's total, even when two rows are identical, so the reported takings match what was actually taken.

The previous session's takings are read by building three aggregate queries. sqlDepots sums mr.rg per m.no_monnaies. sqlBankRemise sums mr.valeurdevise per COALESCE(m.no_double_monnaie,0). sqlReglement sums mr.valeurdevise per r.no_monnaies. The three are joined with plain UNION and passed to a LienSGBDM.SQLReader. According to the comment, readReglement_DatasTraitment then adds rows that share a currency into one total per currency, and the result comes back through ContextReturnData as a Dictionary<string, decimal>.

The fault is the UNION itself. Each branch returns two columns, an amount and a currency number. Plain UNION removes duplicate rows across the whole result, so two branches that return the same sum for the same currency collapse into one row before the handler ever sees them. The handler's design only makes sense if it receives every branch's row, and plain UNION breaks that quietly, only when amounts happen to match. That is why the shortfall looks random.

The fix is UNION ALL, which keeps every row and skips the duplicate-removal step. I could instead add a column that tags the source to each branch, which would make the rows distinct. That changes the result shape the handler reads, though, and adds columns for no benefit. UNION ALL leaves the columns and the handler untouched. I also update the comment so it names UNION ALL and no one switches it back.

One thing to check: the three branches do not always key the currency the same way. sqlBankRemise maps a missing no_double_monnaie to 0, while sqlReglement filters out null r.no_monnaies. None of that interacts with the dedup problem, and I leave it alone. It is also worth confirming that the handler really sums rows with the same currency rather than overwriting them. The comment says it sums, but if it overwrote, UNION ALL alone would not fix the total.

A test should set up a previous session where a deposit and a payment produce the same sum in the same currency, and assert that the returned dictionary holds twice that amount for that currency. A second case with different amounts should give the same result as before.